The test sandbox puts its stub users in a plain "users" folder under the sandbox root. The installer instead looks under Common Documents in "smartbox/grid 3/users". As a result, each UI test has to copy the users across itself. Each test also lays out downloaded packages in its own way. I want the sandbox to match the real layout, and staging a package to be one shared step.

Today `Sandbox.Users` resolves to `Root/users`. The UI test helper works around this. It points the Common Documents registry value at `sandbox.Root`, then copies `sandbox.Users` into `Root/smartbox/grid 3/users` so the program finds users where it expects them. That leaves two user trees per sandbox, and tests can write to one and assert on the other. The simpler fix is to make `Users` return `Root/smartbox/grid 3/users` in the first place. Once that is done, the extra copy in the UI helper can go.

Package staging is repeated too. The install tests have a private `Download` that copies `stubs/packages/<name>` into `Program.tempPath`. The user-window test writes the same `Sandbox.Copy` inline. I'll move that method onto `Sandbox` as a static and call `Sandbox.Download` from both test classes. Tests should still confirm that `HandleUserPath(Path.Combine(sandbox.Users, ...))` and the user-window flow install into the same directories.